Re-importing the same export after an import has already moved an instance to a new position breaks. The second import should find the instance, under its old GUID, at the position it now sits in, and leave it there: exactly one copy, with no error and no reordering.

When the import finds an existing instance (oldInstance) whose position (oldPosition) differs from the position being imported, it does three things. It calls MoveInstanceToPosition, removes the target position from project.Positions, and reinserts it at the index of oldPosition. That works the first time. On a second import of the same export, though, the instance already lives under the target position, so oldPosition is the same object as position. The code still "moves" the instance onto itself. It then removes the position and looks up IndexOf(oldPosition), which no longer finds it. That probably gives -1 and makes the Insert fail. Even if it doesn't, it scrambles the order or duplicates the instance.

I skip the whole move-and-reorder block when oldPosition equals position. I don't patch the index arithmetic, because there is nothing to move. The rest of the branch still runs: it reuses oldInstance and sets InstanceState from positionHasChanges. The test should import the same update twice and assert that the moved instance appears exactly once under the target position.